In the null-to-bool/visibility converter, the local variable named `inverse` holds the plain "value is not null" result, and it is only inverted when the parameter is "-1". The name misleads anyone reading or maintaining the converter. Rename it so it reflects its role, and keep the converter's behaviour exactly the same.

Today the converter sets `inverse` to `value != null` and flips it when the parameter string is "-1". For a Visibility target it passes `inverse` to `boolToVisConv` and turns Collapsed into Hidden when the parameter is "hide". Otherwise it returns `inverse` directly. In most cases the variable is not inverted at all, so the name states the opposite of what it usually holds. That makes the "-1" branch look like a double negation. The comment above it has the same problem because it describes "inverse" as holding true for a non-null value.

I'll rename the variable to `result`, since it is what the converter finally returns or feeds into the visibility mapping. I'll also update the comment to use the new name. Names like `isNotNull` would become wrong after the "-1" flip, so they don't fit. This is a pure rename with no change in logic. Existing tests should pin down that null with "-1" yields true, and that "hide" still gives Hidden instead of Collapsed.